The port call events view model should be able to use the voyage reporting enumeration members by their short names. Once they come into scope, the design-mode setup must still get its navigation context from the common framework's default services. Design-time and test construction of the view model depend on it.

In design mode the view model calls HookContext with Services.Default.NavigationContext.DesignContext() and then builds a fresh VoyageListParameter. The short name Services works today because nothing nearer in scope is called Services. I want to add a using static for EvraTo.Framework.VoyageReporting.Enumeration so the file can use its enum members unqualified. That import probably brings a nested member or type named Services into scope. The name would then bind to the wrong thing or become ambiguous, and the design-mode call would break.

I could fully qualify every enum use and skip the static import, but that adds noise throughout the file. I prefer to keep the import and qualify the one design-time call as Common.Services.Default. Inside the EvraTo.Framework namespace, Common resolves to EvraTo.Framework.Common without further spelling out. Other files in this effort still need a look for the same clash. A test should build the view model in design mode and check that the hooked context is the common design context.